The shake quick-time event succeeds too early. Often it completes after a single strong shake instead of needing several, and it keeps succeeding instantly on later attempts. Each shake event should require a fresh run of vigorous shakes before it counts as complete.

Right now `check_shake_count` increments `_shake_amout` whenever `Input.acceleration.sqrMagnitude > 10`, and it completes the event once that value is above 10. But `_shake_amout` is initialised to 15, so the first qualifying frame already passes the threshold and calls `complete_shake_event`. Nothing resets it when a new event starts, so the value only grows across events. The root cause is that one field is used both as a configured amount and as the running tally.

I'll add a separate `_shake_count` field. I'll reset it to zero in the start method, next to `shake = true` and `_is_success = false`, and I'll increment and compare it inside the coroutine. I'll leave `_shake_amout` alone, since other code may probably read it and that still needs a look. The threshold stays at more than 10, so completion takes eleven qualifying samples. A test should check that one large acceleration does not complete the event, that eleven do, and that starting a second event begins counting from zero again.